The project builds with compiler warnings and clutter: locals that are assigned but never read, throwaway temporaries, stray double semicolons, and a misspelled region name. Please clean these up so real warnings stand out, and keep behaviour unchanged.

In the DataStore deserialization constructor I clear X, Y and t, and then loop over the restored points. For each index the loop copies t[i], X[i] and Y[i] into the locals z, x and y before calling AddData with a new Tupel. The locals x and y are declared at the top of the constructor with a dummy initial value of 0, and nothing reads them outside the loop. I build the DateTime from t[i] and pass X[i] and Y[i] straight into the Tupel. That drops the three temporaries and keeps the same arguments in the same order. I also fix the "desctructor" typo in the region label.

Behaviour should not change. AddData still runs once per point and still rebuilds the extrema. The other files get the same treatment: unused fields and locals go away and temporaries are inlined. Tests should confirm that a serialized DataStore round-trips with identical X, Y and t values and the same extrema.